In the main shell form, many controls do nothing when used. The address search button, the record button, the five add-feature buttons, Move Feature, Zoom To, and the grid behaviours (focus scrolling, hover focus, selection sync, column resizing, red-cell cursor) never respond. The media download worker and timer are also declared in two places and cannot be used reliably. I want every one of these controls to run its existing code when the user acts on it, with no change to what that code does. I also want the media download to start and stop without errors, including when the form closes.

In this part of Form1, the handler bodies exist but nothing connects them to their controls. butAddressSearch_Click, butRecord_Click, but1_Click, MoveFeatureToolStripMenuItem_Click, FeatureZoomTo_Click, Button2_Click and Button3_Click are plain private subs with no Handles clause. So are the DataGridView1 and DataGridView2 GotFocus, LostFocus, MouseHover, SelectionChanged, CellMouseEnter and Resize subs. Unless something calls AddHandler for them, and I still need to search the project for that, clicking or hovering reaches none of this code. The sibling partial files have the same gap for the tab control, the menus, the cloud worker and the message timer, so I am fixing the whole class in one pass.

I am adding Handles clauses rather than AddHandler calls in the constructor or Load. The class already uses this style through WithEvents members such as m_Admin and fMonitor. Handles also keeps each subscription next to its sub, which is easier to review than a separate wiring block. but1_Click reads the clicked button's Tag to pick the feature type, so one Handles clause can cover but1 through but5. That matches the comment that other feature types do nothing. Handles only compiles if the designer declares each control WithEvents. The designer normally does this with Friend WithEvents, but I still need to confirm it for every control I name.

The media worker and timer are a separate problem. This file declares m_WorkerGetMedia and m_TimerGetMedia WithEvents with no instance. The class-level region in another partial file declares the same names again, with New and without WithEvents. Two declarations of one field in a partial class conflict, and even the WithEvents copy on its own would be Nothing. StartMediaDownload would then throw on RunWorkerAsync, and StopMediaDownload would throw when it disables the timer. I am keeping one declaration here as WithEvents with New, and dropping the other from the declarations region. That way the worker's and timer's own event handlers can use Handles too, and the new close handler can disable m_TimerGetMedia and check m_WorkerGetMedia.IsBusy without a null guard.

The wiring has side effects that used to be dormant, and I need to keep them in mind. DataGridView2_MouseHover calls Focus, which now raises DataGridView2_GotFocus. That sets ScrollBars to None and scrolls the selected row to the top. Moving away raises LostFocus, which un-collapses SplitContainer3.Panel2 and enables butGrowGrid. SelectionChanged only acts while m_GeoSearchActive is true, so ordinary selection changes stay inert. DataGridView1_CellMouseEnter relies on its Try to swallow the index -1 raised by header cells. The empty handlers (DataGridView2_MouseClick, DataGridView1_CellPainting, DataGridView1_MouseHover) cost nothing once subscribed. If any event were also attached with AddHandler elsewhere, it would now fire twice, which is the main thing to rule out.

Button2_Click and Button3_Click are diagnostic handlers. Wiring them means they run if those buttons are visible, so I need to check whether the designer shows them to users. I am not changing their bodies.

For testing, I want to pin down the following. The class builds with a single m_WorkerGetMedia and m_TimerGetMedia. Each of but1 through but5 reaches but1_Click with its own Tag. butRecord calls ShowMS4Record with the active ID and feature. FeatureZoomTo zooms and selects the first tab. Hovering DataGridView2 focuses it, and leaving it restores the panel and enables butGrowGrid. Starting and then stopping the media download does not throw. Closing the form with the download idle or running disables the timer and cancels a busy worker. Finally, a quick check that each handler fires exactly once per action.